When saving student concessions, a failed document upload shows the error "Could not upload documents, save failed", yet the concession is saved anyway. A second save path doesn't upload documents at all. The save should stop whenever the upload fails, so the message matches what actually happened.

In SaveConcessionDetails, once studentConcession.Valid() passes, uploadDocuments() is called. If it returns false, a status message says the save failed, but execution falls through into the DatabaseTransaction block and the save happens anyway. The comment above it even describes this as intended. That leaves records pointing at documents that were never uploaded, and it contradicts the message the user sees. The second save method, further down, goes straight into its transaction without calling uploadDocuments() at all.

The fix is to return right after reporting the error, before any transaction is opened, so nothing is written. I'll also give the second method the same upload check and early return. I'll keep the message duplicated inline rather than adding a helper, since there are only two call sites. The comment needs updating too. A test should make uploadDocuments fail and confirm that no save command runs and the error status is raised, and also confirm the normal path still saves when the upload succeeds.